The example form's code is harder to read than a sample should be. Error results are checked against a bare zero, so readers must already know that zero means success. The OCR upside-down field is misspelled, unlike its sibling "pu" fields. A few casts add nothing, and one puts an int cast on the post-processing options. Since people copy this sample into their own code, the checks should say plainly which named result counts as success, the field name should be consistent, and the pointless casts should go. Behaviour must not change.

Right now every check of an ErrorCode in this form compares against a literal zero: the chained steps in InitialiseErrorHandlerAndLogging, the camera, signals and imaging initialisation, UHF initialise and shutdown, and the queueing calls for GetEPC, GetTID, GetMemoryBankData, GetTagsInField and GetTagMemoryFromMap. C# lets the literal 0 convert to any enum, so this compiles, but the meaning depends on the reader knowing that zero is success. The comments try to cover this ("Zero means success", "returned zero", "A nonzero code"). For a sample that people copy, the check should name the success value itself.

I plan to compare against ErrorCode.NO_ERROR_OCCURRED everywhere, including the first value of ec in InitialiseErrorHandlerAndLogging. That only keeps behaviour the same if NO_ERROR_OCCURRED really has the value 0, so I need to check the enum definition before relying on it. I could also test ec against each failure code, or cast ec to int and keep the zero, but both hide the intent more than one named comparison does. The comments that speak of "zero" and "nonzero" then need rewording to "succeeded", "returns NO_ERROR_OCCURRED" and "any other code", or they will describe a comparison the code no longer makes. The rule that each step runs only after the one before it succeeded, and that prLoggingInitialised is set only when all steps succeed, stays as it is.

The OCR field putUpsideDown breaks the "pu" prefix that puTooLight, puThresholdUsed and puDirtPosition follow, so it is probably a typo. I'll rename it to puUpsideDown and update the ref argument in the OCR call. A search of the project for the old name is still needed before I'm sure nothing else uses it.

In the hex conversion, the constants 0x37 and 0x30 are each cast to byte before being added. Adding a byte to a byte promotes both to int anyway, so the inner cast does nothing. The outer (byte) cast on the sum is still needed and stays. Dropping the inner casts leaves the result unchanged: nibbles 10 to 15 still map to 'A' to 'F' and 0 to 9 still map to '0' to '9'.

The true-colour branch ORs POSTPROCESS_COLOUR and POSTPROCESS_INDIVIDUAL_CORRECTION into options through an (int) cast, and the next line clears POSTPROCESS_GREYSCALE with the enum directly. Because that next line works on the enum with no cast, options is probably a PostProcessOption. In that case the int cast doesn't fit, because an enum cannot be ORed with a plain int. Using the enum values directly makes the two lines match. I'll confirm how options is declared before changing that line.

None of this should change runtime behaviour, so a test should confirm that. The enum value NO_ERROR_OCCURRED must equal 0. Initialisation must still stop at the first failing step and show the "Unable to initialise" message box with the code. On the next click it must repeat the camera, signals and imaging steps, and repeat the logging steps only if one of them failed. A failed queue call must still show its message. Converting bytes such as 0x0A, 0x09 and 0xFF to hex must still give "0A", "09" and "FF" with spaces only between bytes. With true colour on, the post-processing options must still include colour and individual correction and exclude greyscale, and the OCR upside-down result must still land in the renamed field.